Module commands such as Reset Module or Reload Settings do nothing on BACnet modules today: the status line only says "Not sent: BACnet modules take no module commands". BACnet/IP modules can take these commands over Modbus TCP at their own address, so they should get them and report success or the real failure. MS/TP modules have no Modbus link and should keep saying so clearly.

Right now sendCommand returns early for any BACnet device with a fixed message. A BACnet/IP module, though, also answers Modbus TCP at its own IP, unit 1, the same way UpgradeForm sends BOOTLOADER. So for BACnet/IP I open a short-lived TCP to the host part of bacDevice.adr (the text before ':'), on the port in Settings.Default.ModbusIpPort. Then I write the command word to commandRegister with SendFc16 and close. I don't reuse the module's link because a BACnet module has no Modbus link of its own. I check bacnetClient.Transport.Type for MSTP first and return "Not sent: BACnet MS/TP modules take no module commands", since serial MS/TP gives no Modbus path.

On failure I want "Command failed: " plus the TCP error. Close probably overwrites tcpStatus, so I must read it before closing. The same issue likely hits closeLink: I keep linkStatus() before closing mb or tcp and put it back so the status line shows the last request's text. Tests pin this down. In the IP case, Reset Module shows "Module reset" and the fake server records RESET_DEVICE. After pointing ModbusIpPort at a free port, Reload Settings shows a message starting "Command failed: Error opening 127.0.0.2@". The MS/TP case shows its new message. The BACnet test server needs a Modbus port for this, and the test must put ModbusIpPort back afterwards.